The disabled-reason check in this preprocessor compares card types by casting `CredentialType.Disabled` to int. The card type values now appear to carry the `CredentialType` enum directly, so these comparisons should use the enum as is. The code must build, and the validation rules must not change.

The check has three branches. A new holder with no active card may have a disabled reason only if `target.CardType` is Disabled and `DisabledReason` has a value. An existing holder with a null target card type fails if the existing card is not Disabled. Otherwise, the existing and target card types must both be Disabled. Each branch compares against `(int)CredentialType.Disabled`. If `CardType` on both objects is now a nullable `CredentialType`, that cast probably no longer compiles, or at best it is a needless conversion. I'd rather compare enum to enum than cast the property back to int, because the property type now states the intent.

Null handling has to stay the same. Lifted equality on a nullable enum behaves like it did on a nullable int: a null `CardType` is never equal to Disabled and is always not-equal. So a target with no card type still falls through to the final check and fails there, as the comment says. Tests should cover four cases. A new holder whose card is Disabled and has a reason passes. A new holder whose card is not Disabled fails. An existing Disabled holder with a Disabled target passes. An existing Disabled holder with a null target card type fails.